The settings initialisation and its helper routines are hard to read. The default emulation is set with a bare number, 90, so a reader cannot tell which emulation it means without looking it up. Several locals carry throwaway names like _obj, tmp, setup_0x21 and status that say nothing about what they hold. I want this code to read clearly, with the default emulation named for what it is and each variable named for its role, while the program behaves exactly as it does now.

Init currently sets Main_CurrentEmulationValue to the literal 90. The enumeration Document.Class already names the emulation classes, and SBPL is probably the one 90 stands for. Writing (int)Document.Class.SBPL makes the intent visible and ties the default to the enumeration rather than a copied number. Before I rely on that, I must confirm that SBPL's underlying value really is 90. Otherwise the default emulation changes silently, and that is exactly what a test should pin down: after Init, Main_CurrentEmulationValue still equals 90.

The other edits are pure renames. In the loop that walks up from Download_Firmware_AtmelSystemBinPath, _obj holds the result of Directory.GetParent, so parent describes it. A null parent still leaves the path empty and a non-null one still replaces the path with its FullName before continuing. In the model lookup the same name _obj is reused for a ModelData. I am calling it model. The matching stays as it is: an ordinal, case-sensitive Equals on Name, or an empty name, and the first hit wins and sets Parameter_WLAN_SSID and Parameter_Bluetooth_DeviceName. Order in Constant.strModel still matters.

The same cleanup goes into the form code that builds NVRAM records. The "id,length,value;" strings now live in a variable called records instead of tmp or setup_0x21. The zero written for NVRS_EXPERT_MODE is held in expertMode instead of status. The record counts passed to ArgCommand.Setnvrs stay as they are. None of these renames should alter any generated command string, so existing command output checks should pass unchanged.